Tests can only open the rune screen by calling its open method directly. A player reaches it through the System button on the main panel and then the Rune entry of the menu. Tests should open screens the same way, so that broken menu wiring is caught. Any screen in that menu should be reachable in one call.

The helper class has Click, which asserts that a path is active and reports the screens and errors if it is not. It also has Open<T>, which runs an action and waits until the screen is shown. The rune tests close any old RunePanel and call RunePanel.Open() themselves, so the System button and the MainMenuPanel grid are never exercised. I want a generic Menu<T>(fixture, function) that clicks "MainPanel/BottomLeft/System" until MainMenuPanel is open. The first click may not land, so I click at most three times and wait up to 2 seconds after each click. Then it clicks "MainMenuPanel/Anchor/Grid/" plus the function name and asserts that Screen<T>() appears within 5 seconds, with the errors in the message.

If the menu is already open, the loop is skipped. If it never opens, the grid Click fails with the screen dump, and that is useful enough. A few extra frames let the screen settle. RuneTests then open the panel through Menu<RunePanel>(m_game, "Rune") in place of the direct Open call. A test should check that RunePanel really appears and that the cast and melt flows still run.